Voucher generation for a chosen set of bills breaks in two ways. If the selection dictionary has no entry for the current entity, or that entry's list is empty, the data load errors out when it should simply return no bills. Separately, the department on each voucher line comes from the employee's record instead of the bill, so vouchers can post to the wrong department.

When `lsBills` is non-null and has entries, the filter is built by indexing `lsBills[this.EntityID]` and joining the IDs into an "in (...)" clause. The existing comment already names both failure modes. If the dictionary lacks this entity's key, the indexer throws. If the list is empty, the SQL becomes "in ()", which the database rejects. Neither should be an error, because a selection that names nothing for this entity just means there is nothing to load. I'll switch to `TryGetValue`, also guard against a null or empty list, and fall back to " and 1=0". That keeps the query valid and returns zero rows. Defaulting to no filter would be wrong here, because it would pull every bill.

The select list also takes `e.DepartmentID` from the employee join. The bill carries its own department, and the query already takes `a.OrganizationID`, `a.RelatedOrgID` and `a.EmployeeID` from it. So `a.DepartmentID` is the consistent choice, and it doesn't change when the employee moves between departments. I should still check whether `d.Name as DeptName` joins on `e.DepartmentID`, because if it does, the name and ID could disagree.

Tests should cover four cases:
- A dictionary missing the key returns no rows.
- An empty list returns no rows.
- A populated list filters to exactly those IDs.
- A bill whose department differs from its employee's reports the bill's department.